The integration tests each build their own multipart upload forms. The user card tests have a private Upload helper, the card import tests have a Form helper that adds a libraryId field, and the serial subscription test builds a MultipartFormDataContent inline. These copies drift apart, and each new test that posts a file repeats the same boilerplate. I want one way to send a file, plus any extra form fields, that every test can use, so the upload tests read alike and stay easy to write.

Right now UserCardTests has a private Upload(name, bytes) that wraps the bytes in a ByteArrayContent with an explicit application/octet-stream content type, under the field name "file". CardImportAndGroupTests has a near-identical Form(name, bytes, library) that also appends the library id as a "libraryId" string field. SerialSubscriptionTests skips the header and builds the form inline. So the same idea exists in three shapes, and only two of them set a content type.

The Http static class already holds the shared client helpers, Post, Put and Policy, so the single upload helper belongs there. I'll give it the file name and bytes, then a params array of (field, value) tuples for extra fields. That handles the card import's libraryId without a special overload, and callers with no extras just leave it off. I considered making it an HttpClient extension that posts directly, but the call sites already use client.PostAsync and then chain .Data() or .Refusal(), so returning the MultipartFormDataContent keeps them nearly unchanged. I'll drop the explicit octet-stream header, matching what the serial test already sends. Whether the endpoints check the part's content type rather than the file extension is something I still need to check in the import handlers. Once the private helpers go, the System.Net.Http.Headers imports in both test files are unused and can be removed.

Every call site moves to Http.Upload: the user card photo zip and the rejected photos.txt, the card import's cards.xlsx and cards.csv with their libraryId, and the serial issues.xlsx. The tests themselves pin the behaviour down. Their expected counts and refusal messages stay as they are, so if those still pass, the shared helper produces forms the API accepts in the same way as before.